In the pass summary of the report, the brine recirculation row sometimes gives its target as a meaningless pass number, probably 0, when no target pass is set. When that happens the row should show the pass it actually belongs to, so the report stays readable and correct.

Right now, for a pass with concentrate recirculation, the row takes the text of _stringPass and appends pass.RecirculationInfo.targetPassNumber exactly as stored. Brine recirculation probably returns to the same pass, so the target is likely left at its default. The row then reads "Pass 0", which means nothing. My fix is to use targetPassNumber when it is positive and otherwise fall back to pi + 1. I am assuming pi is the zero-based index of the loop and pi + 1 is the one-based number of the current pass. I should check that pi really is that loop index.

I am keeping the permeate branch as it is. Permeate recirculation targets another pass, so an explicit target is expected there. The row label and the value-type text for the brine branch stay the same. A test should pin that a brine row with target 0 shows the pass's own number, and that an explicit target of 1 or more is still printed as set.